Three test classes each carry their own copy of the loop that pages forward through a section with "tap navStrip right" until an active link with given words appears in "show", then parse out its tap command. The copies have drifted in page count and failure behaviour. Tests should share one helper that finds an active link by its words. When the link never shows, the test should fail with a clear message.

HostTests open-codes the loop for "set out on the road": up to five pages, a regex over the output of "show", and an Assert.NotNull at the end. CombatTests has a LinkState helper that also allows non-active states, and callers strip "active: " or split on ':'. SaveTests has Follow, which goes to six pages and calls Assert.Fail. Because the copies use different page limits and different ways of failing, a section that grows can break one test and not another.

I'll put a single ActiveLink(words) on TestGame. It tries six pages, returns the tap command and calls Assert.Fail("no active link: ...") when the link never shows, so TestGame now needs Xunit and Regex. Returning the command, not tapping it, lets HostTests chain it with "show". It also lets CombatTests use the call alone as an assertion that the cellar link is active. Each test then drops its local copy and its Regex import, and the tests should behave as before.